In the kung fu upgrade code, two different values share the vague local name `temp`. One is the kung fu being fed into the upgrade, and the other is the power-of-two level-gap factor in `getKungfuUpgradeRate`. This makes the upgrade-rate logic hard to read and review. Clearer names are wanted, with no change in behaviour.

When the scene totals `currentPercent`, it loops over `arrId`. For each positive id it fetches a `KungFuModel` from `UserModel.getInstance().getKungFu` and passes that model's level and type to `getKungfuUpgradeRate`. That model is the kung fu being consumed to upgrade `mKungFuCollect`, so I'll call it `sacrificed`. Inside `getKungfuUpgradeRate`, the other `temp` is 2 raised to the absolute level difference. It multiplies the base `kungfuValue` entry when the fed kung fu's level is above `upgradeLevel` and divides it otherwise, so `scale` describes what it does.

This is purely a rename of locals. Both are method-scoped, so no callers, signatures, or other files are affected. The arithmetic stays exactly as it is, including the `- 2` index offsets and the equal-level case falling into the divide branch with a factor of 1. I'm not touching the logic, so no new test is strictly needed. If one exists or gets written, it should confirm that `getKungfuUpgradeRate` returns identical values for higher, lower, and equal levels before and after the rename.